Several test classes each carry their own private copy of two small helpers. One sends an order through the program's Binance client and asserts that an order id comes back. The other renders a symbol's resting orders as sorted "SIDE TYPE price x quantity" strings. The copies differ slightly: one returns the id and another does not, and one test calls Task.Run inline instead. I want one shared way to send a setup order and read a symbol's book, available to every test, so the format and the sanity check cannot drift between files.

Right now this test class defines a private Send that runs the order function on Task.Run, asserts the returned id is not empty, and returns it. It also has Describe, which formats one Binance.OpenOrders as side, type, price and quantity. For that price it uses Price when Type is "LIMIT" and StopPrice otherwise. Book then maps Describe over d.Orders(symbol) and sorts the result. Another test class has nearly the same pair, except its Send returns void and its Book inlines the formatting lambda. A third test skips helpers altogether and writes Assert.NotEqual("", Task.Run(...).Result) by hand for each market order. These are three spellings of the same two ideas.

The problem is that nothing shared owns them. If the rendering of a stop order or the quantity format ever changes, every copy has to be found and edited. A missed copy would make expected strings in one file disagree with another for no real reason. Desk already owns Orders(symbol) and Position(symbol), so the book view is naturally a member of it.

My plan is to put Book(string symbol) on Desk as an instance method, using the same formatting and OrderBy(x => x). Desk.Send becomes a public static method because it does not touch the desk at all. It only goes through the static Binance client, and tests sometimes call it before AddRow or Start, where the desk instance is not relevant. I am making Send return void. In this file the returned id from the old Send is never captured: every call is a bare statement. So dropping the return value loses nothing here. The other class's version already returns void. If some test later needs the id, it can call Task.Run directly or I can revisit then. I could have kept a base test class instead, but the helpers use Orders on the desk, and Desk is already the common fixture every test opens. A separate base class would add a layer for two methods.

Edge cases are about keeping behaviour identical. The price choice must stay exactly on Type == "LIMIT", so STOP_MARKET rows keep showing StopPrice. Sorting must stay by the whole string under the default string comparer, because the expected arrays are written in that order, for example "BUY LIMIT 97 x 4" before "BUY LIMIT 99 x 2". The numbers go through default double-to-string concatenation in both copies. Moving the code into Desk keeps that, so values like 0.6, 0.043 and 100.5 render as before. The assertion inside Send still fails the test right away if the exchange stub returns an empty id.

Beyond this file, I remove the duplicates in the other test class and switch the hand-written assertions in the button test to Desk.Send. Desk needs Func to resolve. I use fully qualified System.Threading.Tasks.Task, matching how Position already calls Task.Run there. After that, the private Send, Describe and Book in this file can go. Any usings that only they needed, such as Linq, may become unused; whether other code still needs them still needs a look.

No new test is needed, since the existing assertions are the check. Every expected book string in the entry, exit, averaging, pyramiding and trailing-stop tests must still match exactly. If the shared Book formats or sorts even slightly differently, those equality asserts will show it at once. Tests that inspect only Orders(...).Count or Position should be unaffected.